The bounding-box helper stores its halved scale factors in fields called scaleXdb and scaleYdb. The "db" suffix carries no clear meaning and makes the box arithmetic harder to read. Other files in the metadata code are getting the same kind of cleanup for unclear names. The fields should have plain, descriptive names, and parsing and the computed tracking boxes should behave exactly as they do now.

BoundBoxHelper keeps two private doubles, scaleXdb and scaleYdb, along with scaleAvailable. ExtractBoundingBoxScale sets each one to the absolute value of its parsed attribute divided by two. Parsing uses NumberStyles.Float and the invariant culture. A missing or unparsable attribute leaves the earlier value in place. Later, when scaleAvailable is true and x2 >= x1 and y2 >= y1, the box code multiplies x1 and y1 by the matching factor to get X and Y, and multiplies x2 - x1 and y2 - y1 to get Width and Height. The "db" suffix is unclear and suggests nothing about that use. I am renaming the fields to scaleX and scaleY. The existing comments already explain that the factor is halved, so I don't encode that in the name as well.

This is a pure rename. The parse conditions, the halving, the guard on x2 >= x1 and y2 >= y1, and the point where scaleAvailable gets set all stay the same. The fields are private, so every reference should be inside this class. I still need to grep to be sure nothing else reaches them, for example through reflection. In the same pass I'm tidying names in sibling files: isError becomes isSingleFrame, ifLikehood becomes isMoreLikely, and reginonValue becomes regionValue. A test should lock in the current numbers. With left 0.2, right 0.6 and a halved scale of 1, the width is 0.4. A test should also check that an unparsable attribute keeps the previous factor.